The calibration lookup reports its result as Complete, Incomplete or Error. Those names hide what was actually found: an invalid or unknown serial comes back as "Error", and a serial newer than any stored set comes back as "Incomplete". Callers need a status that says plainly whether the serial exists, is newer than the known data, or is older or not found. That way they can react correctly, for example by fetching newer calibration data.

Right now the method first checks SerialNumber.IsValid and returns Error for an invalid serial. If CalibrationDataSets does not contain the serial, it compares the serial against the last key with IsEqualOrOlder. When the serial is not equal to or older than that key, it returns Incomplete; otherwise it returns Error. When the key is present it returns Complete. The values describe data quality, while the logic is really about where the serial sits. An invalid serial and an older-but-missing serial both landing on "Error" reads as a failure even though nothing broke. I'll rename the enum members to SerialExist, SerialNewer and SerialOlderOrNotFound. I'll keep the branch structure as it is and fold invalid serials into SerialOlderOrNotFound.

The enum definition has to change with it, and every caller that switches on the old names needs updating. Those callers probably live in other files. The existing comment warns that an empty CalibrationDataSets makes Last() throw, and I'm not changing that here. Tests should pin down all four paths: a stored serial gives SerialExist, a newer one gives SerialNewer, an older missing one gives SerialOlderOrNotFound, and an invalid one gives SerialOlderOrNotFound.